The world-building method in HHWorld is hard to read because the local names don't match what they hold. "world2" is built from WORLD_1_ID and WORLD_1_LEVELS, and "world1" is the parent built from MAIN_WORLD_ID. The names should describe each world's role in the hierarchy, with no change in behaviour.

Right now the method creates a World from WORLD_1_ID, fills it with WORLD_1_LEVELS using distScore as the score template, and stores it in world2. It then creates a World from MAIN_WORLD_ID, stores that in world1, adds world2 to it as an inner world, and returns world1. The numbers in the variable names run against both the constants and the nesting, so a reader can easily take "world1" to be the WORLD_1_ID world. I could renumber the variables, but numbers would still say nothing about which world is the parent. Naming them by role, inner and outer, matches the closing comment that already calls the returned object "the outer world".

The rename is local to the method. Construction order, arguments and the returned object all stay the same, and I'll reword the comments to match, fixing "it's" along the way. A test should confirm that the returned world has ID MAIN_WORLD_ID and holds the WORLD_1_ID world as its inner world. It should also confirm that GetFirstWorld followed by GetFirstLevel still works on the returned world.